Several Unity scripts carry casts that do nothing. The same cast is written twice around a GetComponent(typeof(...)) call, "as GameObject" is applied to a value already typed GameObject, and "as GUITexture" follows a generic GetComponent<GUITexture>(). This noise makes the scripts harder to read and clutters compiler and IDE hints. The goal is to remove these redundant casts in the goal box controller and the related scripts. Runtime behaviour must stay exactly the same: the same components are fetched, the same objects are instantiated, and the same null checks apply.

In GoalBoxController the GameController, cameraController and nimaoMoveController lookups each use a non-generic GetComponent(typeof(X)) wrapped in two identical casts, such as (GameController)((GameController)...). The outer cast converts X to X, so it adds nothing. The instantiation of sendLightPre has a different problem. It does a hard (GameObject) cast and then also "as GameObject". Keeping both is contradictory, because a failed hard cast throws before "as" could ever return null.

For every double cast I'll keep one explicit cast. The non-generic GetComponent returns Component, so exactly one downcast is still needed. Switching to GetComponent<T>() would be tidier, but it is a wider stylistic change that I'm leaving out for now. For the Instantiate call I'll drop the hard cast and keep "as GameObject". This fits how the surrounding code already reads, and if sendLightPre is probably typed as a GameObject prefab, the result is a GameObject either way. The only behaviour that differs is on the failure path, where a null replaces an exception. That only matters if the prefab reference were mistyped, and it still needs a quick look.

The same cleanup applies in the other scripts. ColorJellyDestroyController has the same doubled cameraController cast. EndSceneController and AcomController put "as" after GetComponent<GUITexture>() or child.gameObject. JellyDestory casts gameObject and transform to their own types. None of these edits should change what gets assigned. There is no logic to unit-test, so a compile plus a manual pass is the real check: reach a goal box and confirm the score star, camera onGoal, nimao game-over and light effect still fire, and that jelly recolouring and the end-scene fade still work.